In the shell view model's customer registration, the flag that tracks whether the database save failed is called `savedToDb`, yet it becomes true only when the save throws. Anyone reading it would assume the opposite. The name should say what the flag means, with no change in behaviour. The file also has redundant type aliases for the Operations namespace, and those should be tidied up.

When a customer is registered, the code builds a `CustomerListItem` and tries to save it. In the catch block it sets `savedToDb = true` and writes a failure `StatusMessage`. The row is then inserted into `Customers` and `GroupMembers` either way. The success message is written only when `!savedToDb`. So the logic is right, but the name says the reverse of what it tracks, and only the comment above the assignment explains that. The cheapest accurate fix is to rename it `saveFailed`, which keeps every assignment and condition exactly as it is. I could instead flip the meaning and set the flag after a successful save. That would move where the flag is set, though, and add risk for no gain. The inline comment saying the row is still listed when the DB is unavailable stays valid.

The three `using` aliases point at types in `FortuneKit.Application.Operations`, and that namespace is already imported, so they are probably redundant. Before dropping them I still need to check that no other imported namespace, here or in the files changing alongside, defines a type with one of those names. If one does, the names become ambiguous. A test should cover two cases. When the save throws, the row is still added and selected, and the status keeps the failure text. When the save succeeds, the status reads as registered.